The BPSK module's diagram handler checks mouse input using the names MouseButton.Button1 and MouseEvent.Double. Other modules spell the same values differently (LeftButton, LEFT, UP). The GuiComponents mouse names are being settled on one spelling: Left, DoubleClick, Click and Up. The BPSK handler has to use that spelling so it keeps compiling. Behaviour must not change. A left double-click on the modulator, demodulator or connections text opens its document. A single left click on the three connection buttons switches which RTM connections are shown.

The handler switches on the ID of the clicked diagram object. RECTANGLE_4, RECTANGLE_8 and MULTITEXT_1 act only when the event's Button is MouseButton.Button1 and its Event is MouseEvent.Double. They then call ShowModulatorDoc, ShowDemodulatorDoc or ShowRtmConnectionsDoc on the BpskModuleForm. RECTANGLE_9, RECTANGLE_10 and RECTANGLE_13 act on Button1 with MouseEvent.Click. They set Settings[8].Value on the current module to ShownConnections.Hide, Default or Syncro.

The cause is the naming. The QAM module writes LeftButton and DoubleClick, and the delta/CVSD module writes LEFT and UP. Those handlers are moving to Left, DoubleClick and Up. The enum members are probably collapsing to those single names, so Button1 and Double will stop resolving here. Button1 clearly means the primary, left button. Double clearly means a double-click, because the comments in the matching QAM handler say only a left double-click opens a detailed diagram. So the mapping is Button1 to Left and Double to DoubleClick. Click stays Click.

I could keep the old spellings alive as extra enum members that alias the new ones. That would spare this file, but every handler could keep spelling the same button three ways, which is what is being cleaned up. Renaming at the call sites is simpler, and it makes the three modules read alike. I will also leave the repeated casts of e to LVInteractionEventArgs alone. Pulling them into a local would tidy the code, but it is a separate edit and would hide the rename. The fully qualified RaltaLia.Windows.GuiComponents prefixes stay for the same reason.

The risk is mapping the wrong event for a case. The three document openers must stay on DoubleClick. If they moved to Click, a single click on a block would open a document, which the QAM comment says must not happen. The three connection buttons must stay on Click; a double-click there should not be the only trigger. The gesture and button checked for each case must stay exactly as they are, and only the names change. I should also check that nothing else in this file still uses Button1, Double or other old members. Any other BPSK forms that handle diagram clicks probably need the same rename. So does anything that prints or compares the enum as text, since the printed names will now differ.

The new diagram tests build a panel from a small drawing. They record each InteractiveMouseClick as the object ID, Button and Event. A test should pin down the exact events the panel raises. A left down and up over a rectangle should report that rectangle's name with Left and Click. A left double-click should report Left and DoubleClick. A right-button press should not report Left. Those are the values this handler compares against, so an exact-text assertion guards both the enum names and the gestures.

For this file, a check beyond compiling would be a module-level test, if one is practical, using a double-click on RECTANGLE_4 and single clicks on RECTANGLE_9, 10 and 13. It would assert that the right document opens and that Settings[8] takes the expected ShownConnections value. If building the module form in a test is too heavy, a manual run of the BPSK module covering those four objects is the fallback.